The custom add/remove accessors for the cellDataAdded and cellDataRemoved events in this template class use lock-free compare-and-retry loops whose locals are called handler2 and handler3. The names say nothing about what each delegate holds, so checking that the retry condition is right takes more effort than it should. Please give the locals names that show their roles: the snapshot read from the field, and the delegate built to replace it. Behaviour must not change, because any concurrent subscribe or unsubscribe must still not be lost.

There are four accessors: add and remove for cellDataAdded, and add and remove for cellDataRemoved. All four follow the same pattern. Each reads the backing field into a local that shares the field's name. Inside the loop it copies that local into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish handler3 only if the field still holds handler2, and loops while the value returned differs from handler2. The logic is sound. The trouble is the names: handler2 and handler3 read like numbered leftovers, and it is unclear why they are numbered.

What matters when reading this is which value is the expected comparand and which is the replacement. handler2 is the snapshot the new list was built from. handler3 is the new list. I am renaming handler2 to original in all four accessors. I am renaming handler3 to combined in the add accessors and to remaining in the remove accessors, so each name also says whether the value grew or shrank. I considered a single name such as updated for both, but the add/remove split matches the Combine/Remove call right beside it and costs nothing.

The local that shares the field's name (cellDataAdded or cellDataRemoved) is a trickier shadow. Outside the loop it holds the field value, and after the CompareExchange it holds whatever the field actually contained. I am leaving that name as is. It is distinguished from the field by the this. qualifier. Renaming it too would widen the change beyond what the task asks, and the existing comment on the cellDataAdded add accessor already explains the retry in terms of the field.

This is a rename only, so the order of operations stays identical. The declaration outside the loop, the assignment at the top of each iteration, the argument order of CompareExchange (field, value, comparand), and the loop condition comparing the returned value with the snapshot all stay as they are. The edge cases follow unchanged. A null original combined with value gives value alone. Removing an unsubscribed handler gives back a delegate equal to original, so the CompareExchange swaps in an equivalent list. A lost race returns the newer list, which becomes original on the next iteration. I need to keep the rename consistent across both references inside CompareExchange and the while condition. A missed one would silently compare against a stale variable, or fail to compile if the old name is gone. Since handler2 and handler3 are locals, nothing outside these accessors can refer to them. The comments above the cellDataAdded accessors talk about the field and the list, not the old names, so they need no edits.

The cellDataRemoved add accessor has a closing brace indented with a tab while the rest uses spaces. I am not touching that here. Changing it would add unrelated noise.

For tests, behaviour is unchanged, so existing tests should pass as they are. A useful test would subscribe and unsubscribe many handlers from several threads at once on both events. It would then raise the event, or inspect the invocation list, and check that exactly the surviving handlers remain. It should also check that removing a handler that was never added leaves the list intact, and that removing the last handler leaves the event with no subscribers.